When the navigation pane is open and I click an item in the list, the pane closes but the page often does not change. The click gets lost. Clicking an item should both open its page and close the pane, every time.

Both handlers close the pane synchronously during the preview of the mouse press. One sets the `MainWindow__PaneToggleCloseButton` toggle's `IsChecked` to false from the ScrollViewer handler. The other sets `MainWindow__NavigationView.IsPaneOpen` to false in `PART_ListBox_StackPanel_PreviewMouseDown`. Because the pane collapses before the list item handles the press, the layout probably changes under the pointer. The item then never completes its selection, so the selected navigation item and its page stay the same.

I could move the close to a later event, such as the list's selection change. That would miss clicks on the already-selected item and would spread the logic around. Instead I keep both handlers and defer the close with `Dispatcher.InvokeAsync`, so it runs after the current input is processed. A test should check that one click on a collapsed-list item both selects its page and leaves the pane closed.